Two problems. When the player is reset to the target object, they end up facing the wrong way: the rotation is only partly copied, so the player's heading matches the target only by chance. Also, the "back in focus" handling runs when the game loses focus too, not just when it regains it. The reset should put the player at exactly the target's rotation, and the focus handling should run only when focus returns.

The focus handler checks only counter and currentlevel, so it fires on both focus changes. It prints "BACK IN FOCUS" and runs the UIopen branch even when the window is losing focus. Requiring the focus argument to be true fixes this. I still need to check whatever the UIopen == 0 branch does, to confirm nothing depends on it firing on focus loss.

The reset copies TARGET's x, y and z into three separate quaternions. Each one starts from a fresh read of PLAYER.transform.localRotation and is assigned straight back, and w is never copied. Unity probably normalises each assigned rotation, so every later read starts from values that are already off, and the player's own w is kept. The result equals the target only when the w values already match.

The fix is to carry one quaternion through all three steps, set w from the target as well, and assign it at the end. The earlier per-step assignments stay in the code but are overwritten by the final one. Assigning the target's rotation directly would be shorter. I am keeping the existing pattern to stay close to the current code, and the outcome is the same.

A test should reset the player and check that their rotation lies within a small angle of the target's, for example a 90° yaw.